Saving a project in an older file version from the save routine still writes newer record lines for struts, such as the material indices and the ModelAsElastic flag. The reader of that older version does not expect those lines. It then reads the rest of the file out of step, so the saved file may not reload correctly. A save for version X should contain only what version X reads.

StrutToString always appends two trailing lines: ConcMatIndex with SteelMatIndex, then ModelAsElastic. The reader brings these lines in only from certain versions on, 8.08 and 8.115. When the wall writer emits a record for an older version, these extra lines shift everything after them. Other writers in this save path, such as SteelBeamToString and UserBeamToString, already take MyVER. The slab, sheet pile, water and wall writers are being brought into line the same way. I'll give StrutToString an optional MyVER that defaults to Double.MaxValue, so existing callers keep writing the full record. Each of the two lines is then emitted only when MyVER reaches its threshold. I'm not keeping the lines and padding them, because the reader for those versions expects fewer lines, not blank ones.

The thresholds must match the reader's comparisons exactly, >= 8.08 and >= 8.115. I still need to check the strut reader to confirm whether it uses >= or >, and to find the call sites that should now pass MyVER. A test should write a strut at 8.07, 8.08, 8.115 and at the default. It should check the number of lines each produces, and confirm that the record reads back with the next record still aligned.